The zone-type enum has piled up many overlapping members for the same few zone kinds. There are several "entry", "exit" and "on/off" variants plus Signal2/3/4, so different parts of the configurator disagree about which value a zone carries. For example, an ON/OFF zone loaded from XML gets one value, while the panel config builder filters on another.

I want each zone kind to map to a single value everywhere: start, trimmed start, notification and on/off. The add-group dialog's description and its ignore-reset behaviour should follow that shared value.

Today the add-group view model picks its Description by matching ZoneEntry, Exit and ZoneEntryTrimmed. It also sets IgnoreReset when Type equals Exit. Those values are part of a set of near-duplicates: Double, Entry, Exit, ExitType1, ONOFF, OnOff, Protected, Signal2–4, ZoneEntry and ZoneEntryTrimmed. Each consumer picked its own member from that set. The XML builder assigns OnOff and Signal3/4/2, the panel config builder filters on ONOFF, and the title converter checks ExitType1. So an on/off zone created in one place is missed in another.

I'm collapsing these onto the members the panel config builder already uses for APT, plus ON_OFF, Trimmed and Notification. Then I'm deleting the stale members so nothing can drift back. In this view model, ZoneEntry becomes APT, Exit becomes ON_OFF and ZoneEntryTrimmed becomes Trimmed. The default branch still yields the notification description. IgnoreReset keys on ON_OFF.

The XML builder, the title converter, GetGroup and the panel config builder all need the same mapping. Removing the old enum members makes the compiler flag any spot I miss. Anything stored with the old numeric values probably needs a look.

A test should confirm that each type gives the expected Description and that only ON_OFF sets IgnoreReset.